Placing a tower on a building often does nothing even when the click lands squarely on its top face. The blue debug ray for mouse picking is also drawn pointing the wrong way. The game should start at the wave level the scene setup expects, without the setup having to override it. Tower placement should be reliable, and the debug visuals should be trustworthy.

Today the placement check in GameManager compares hit.collider.bounds.extents.y plus hit.transform.position.y against hit.point.y with exact float equality. The comment above it already admits that rounding can make a real top-face hit fail, so clicks are dropped at random. I'll keep the top-face rule but compare the absolute difference against a small tolerance of 0.01. That is enough to absorb float noise and far below any real height step between faces. A tolerance tied to the collider size would add complexity for no clear gain. Side-face hits still have to fail, and a test should check both cases: a top-face point with tiny rounding is accepted, and a side hit is rejected.

Debug.DrawRay takes a direction, not an end point, so passing hit.point draws a wrong line. The direction should be hit.point minus ray.origin. The same mistake appears in the player and box-selection raycasts, so I'll fix it the same way everywhere. The constructor default for WAVE_LEVEL goes from 1 to 0, so the scene setup no longer needs to override it.